Several local variables in the Visual Studio management code have misspelled names: one holds whether a build can start, one holds the active solution configuration's name during the x64 switch, and one holds a lowered file extension. The typos make the code harder to read and to search, and they are easy to copy into new code. The names should be spelled correctly, and the build, platform-switch and file-filtering logic should keep working exactly as it does now.

The current code has three misspelled locals. builDone combines two checks: whether buildOperation.BuildState is vsBuildStateNotStarted or vsBuildStateDone. A clean or build only starts when it is true. activeConfiguratioName holds activeSolutionConfiguration.Name. The loop over the solution configurations compares it with config.Name to find the x64 variant, and it is written into the trace message. fileExtenstion holds file.Extension.ToLower() and is checked against specificationExtensions and implementationExtensions. A matching file is added to the result as a VisualStudioFile.

Each name is local to its block, so I only rename the declaration and its uses there. I don't need a project-wide rename, and nothing outside the method depends on these names. I keep the conditions, the lowering of the extension, and the trace message text as they are, apart from the variable name inside the concatenation, so the message reads the same. The interface parameters renamed alongside this (RhapsodyLaguage becoming language) are parameter names only. Callers pass arguments by position, probably, so they should not need to change, but any named-argument callers still need a look. VsRhapsodyLangauge is a type name, and renaming it would ripple much further, so I leave it alone.

This is a pure rename, so behaviour is unchanged and I don't need a new test. Existing tests that cover build start, x64 activation and the extension filter should still pass after I compile and run them. That confirms no reference was missed.